The information popup gets its title, message, image and close control by inflating a layout resource and looking each view up by id. The dialogs around it are moving away from inflation, and this popup should follow. Its handful of views should be built in code, so it no longer relies on that layout. The close control should be a proper button with a translated "Close" label, not a bare frame.

Right now the constructor inflates Resource.Layout.alert_Info, sets it as the content view, and then pulls titleTextView, messageTextView, imageView and closeButton out with FindViewById. The close control is a FrameLayout, so any visible label comes from the XML, not from this class. The permission, delete and login dialogs are getting the same treatment: a vertical LinearLayout built in code with the widgets added in order. With only four views, keeping a layout file plus id lookups is more indirection than it earns. So I'll build a vertical LinearLayout, create the four views with the context, add them in the same order, and make closeButton a MidaToButton whose Text is set from LocalizationManager.Translate("Close").

Some things go away with the XML. Padding, sizing, fonts and the image's scaling are lost unless they're set in code, so the popup will probably look plainer. The existing Click handler on containerView still applies, and the closeButton handling later in the constructor needs a look, because its type changes. Once nothing else references alert_Info or its ids, I can probably delete that layout. A test should check that the popup opens without a missing-view crash, that it shows a translated title and a "Close" label, and that tapping close or the container still dismisses it.